The login classes for the cloud providers carry noise that makes them harder to read and maintain. It includes redundant casts on values that already have the target type, such as a cast to bool on a literal and casts to string on Value<string> results, plus single-use temporaries for simple conditions. The code should be tidied with no change in behaviour.

In the Google Cloud Storage login, the property getter returns (bool)true. The setting lookup casts ProviderSettings.Settings["GoogleStorage"] to JToken, which is probably what the indexer already returns. The radio-button check copies RadioButtonExistingBucket.IsChecked.Value into a local named flag and then tests it. None of these add anything. I drop the casts, inline the condition into the if, and keep the existing ApplicationException messages and the ClientId/ClientSecret reads as they are. In the Dropbox, Box and OneDrive logins, Value<string>("RedirectUri") and Value<string>("ClientId") already yield string, so the (string) casts go as well.

The JToken cast is the one to check. If the indexer's declared type is JToken or something derived from it, removing the cast is fine. If it is object or dynamic, it is not, so I confirm the type of Settings before removing it. Inlining IsChecked.Value keeps the current behaviour when IsChecked is null, because .Value still throws. Behaviour should stay the same, so the main check is that everything builds, and the existing login flows need no new tests.